Several test classes each carry their own copy of "open an item's detail panel": show the control made by GenerateDetailUserControl, then call FillUserControl with the item. Some files wrap this in a private Open helper, and others write the two lines inline. The copies can drift from how the host really selects an entry. The tests should share one definition of this step.

Today the rules tests and the management client tests each declare a private static Open(SelviRioItemManager, Item). Each one calls TestHost.Show on the cast result of manager.GenerateDetailUserControl(), then calls manager.FillUserControl(item) and returns the panel. The import/export fixture, the credential-saving helper and the zone-mapping helper repeat those same two calls inline. The order matters: the panel is shown before it is filled, so it loads the way it does when the host handles a selection. Every copy has to keep that order, which is why I want it in one place. TestHost already holds Show and Get, so a public static Open there fits alongside them. A base class would force the test classes into one hierarchy, and some of them already have their own setup, so I'm not doing that.

I delete the private Open methods in the two test classes and route every call through TestHost.Open. That includes the reopen-after-RefreshConfiguration checks, where a fresh manager opens the same item. The inline sites switch to TestHost.Open too. The zone-mapping file keeps its own private Open(manager). It has a different signature and goes on to save credentials and pick the tab, so only its first two lines change. In the management client tests, the summary comment above the removed Open would end up sitting on NewFQID, so I probably need to move or drop it. Test behaviour should not change. The existing tests, which pass through every converted call site, are the check here: they must still pass.